The business library carries using directives for namespaces it no longer needs, and the parts request search reaches its canceled status through a qualified `Application.Parts` enum path. The code should build cleanly against the current namespaces, and canceled-request filtering must behave exactly as before.

In the part request lookup, the code adds `@p_IsNonCanceledRequests = true` only when `statusInfo.RequestPartStatusID` differs from the canceled status. That status is cast from `Application.Parts.PartRequestStatus.Canceled`. Inside `FASTER.BusinessInfo.Parts`, a partial name like `Application.Parts` probably resolves relative to the enclosing namespaces, so it is fragile. The file also imports `FASTER.BusinessInfo.Permissions`, which this code apparently does not use. Similar unused imports appear across the asset, maintenance and vendor classes, including `FASTER.BusinessInfo.Application`, `Logger`, `Organization`, and the `CslaPermissionSet` aliases.

I plan to compare against `RequestPartStatus.Canceled` directly and drop the dead imports. I still need to confirm that `RequestPartStatus` resolves through `FASTER.Application.Common` or the current namespace, and that its `Canceled` member has the same integer value as the old enum's. The comparison is numeric against a stored ID, so a mismatch would silently change which rows get hidden. A test should show two things: a search for canceled status omits the non-canceled flag and returns canceled rows, and any other status still excludes canceled requests.